Tweens misbehave when the tween manager runs on the game ticker's clock, which counts seconds since 1970. A delayed ShakePosition, for example, does not start cleanly after its delay or change direction as it should. Tween timing needs to stay correct on such large absolute clocks.

Right now GetCurrentTime hands back TweenManager.currentTime as it is. On the game ticker that is about 1.7 billion seconds. The tween keeps startTime as a double, but currentTime is a float. Somewhere along the way the elapsed time probably goes through a float, and at that size a float cannot hold fractions of a second. Delays and shake oscillation then collapse into coarse steps. I don't want to change the manager's clock or every consumer of it. Instead I make each tween measure from its own origin: the first time it reads the clock, it records the manager's time in a private _clockStart and returns the difference from then on. Values stay small and float-safe. I use zero as the "unset" sentinel, so a manager clock of exactly 0 would keep re-basing. That is harmless, because the offset is zero anyway.

The reset path has to clear _clockStart along with startTime. Otherwise a pooled tween would reuse a stale origin. A test should tick a fresh manager at 1_700_000_000 and play a ShakePosition with a 0.5 s delay, stepping 0.1 s at a time. It should check that x stays 0 for the first four samples, and that the direction later flips between consecutive steps.